The instant-message password loses its case. When a user logs in, their password is handed on for instant messaging. It is stored lower-cased, so any mixed-case password fails. It should be stored exactly as given, as the conference URI and camera name already are.

While in this area, the configuration service has three more faults. It throws when the SIP password has never been loaded. It throws when any audio device list is empty. It writes the settings cache from the engine's settings response without holding the settings lock. These should all behave quietly and consistently instead.

The parameter switch in the settings handling has a short list of names whose values keep their case: ConferenceFactoryURI, VideoPreferredCamera and WindowBehaviorOnX. InstantMsgPassword is not on that list, so it probably goes down the same path as the ordinary string values and gets lower-cased. The credential handling sends InstantMsgEnabled, InstantMsgDomain and InstantMsgPassword through HandleNewParams. Its own comment says the password is lower-cased there, so a password of "Secret" is stored as "secret". The narrowest fix is to add InstantMsgPassword to the case-preserving cases next to the others and correct both comments. The domain should stay lower-cased, because domains are not case-sensitive, so I leave that path alone.

GetPassword dereferences the result of GetSettingByName("SipUserPassword") directly. Its comment already admits this throws NullReferenceException before that setting has been loaded. The trailing `?? string.Empty` shows that an empty string is the intended fallback for a missing value. I'll hold the lookup in a local and treat a null setting the same way as a null stringValue. That way callers get an empty string in both cases rather than an exception.

The audio device request sends only element 0 of SpeakerDevices, RingerDevices and MicrophoneDevices. The existing null check is on the element, not on the list, so an empty list throws before the check can help. I'll guard each one with Any() before indexing, and an empty list then sends no device of that type. That matches what a null first element already does. Any() depends on System.Linq being imported in this file, which I still need to confirm.

In the GetSettingsResponse handler, the loop that adds to or updates `settings` runs outside lockVariable_settings. Its own comment says this is unlike UpdateSettings and GetSettingByName. A reader on another thread can therefore see the dictionary mid-update. I'll wrap the whole foreach in the lock rather than locking each write. That way one response is applied as a unit. RaiseSettingsChangeEvent is then called while the lock is held. Monitor locks are re-entrant on the same thread, so a handler that calls GetSettingByName synchronously should not deadlock. I probably still need to check whether any subscriber waits on another thread that itself takes the settings lock.

The test should pin down the user-visible bug. It waits for the service to reach the Ready state, then calls HandleCredentialInfo with a mixed-case password such as "Secret". It then asserts that GetSettingByName("InstantMsgPassword").stringValue is exactly "Secret". That needs the constants namespace for ConfigServiceState in the test file. The other three fixes are defensive. If the harness allows it, they would be worth covering with a GetPassword call before load and a device request built from empty lists.